The campaign menu code is hard to read. It calls LINQ through static Enumerable methods, writes out lambda parameter types, casts int values to float before arithmetic that already promotes them, and compares the selected level with (object) casts. MenuBase.ActivateMenu has a similar problem: a local is set to the menu's own game object and then overwritten before it is used. I want these spots tidied into ordinary idiomatic C# so the menus are easier to maintain. Behaviour must not change: level ordering, selection, layout sizes and touch scrolling should all work exactly as they do now.

MenuCampaign.Start copies MenuLevels into a list and sorts it by Level. It does this with Enumerable.OrderBy called as a static method and an explicitly typed lambda. It then picks selectedLevel with Enumerable.First, matching Master.LevelCampaign, which throws if no level matches. DrawContent sizes its columns with expressions like ContentHeight * 0.7f - (float)(Margin * 6). The level toggle decides whether it is on with (object)selectedLevel == (object)level. The touch handler compares touch.position.x with (float)Screen.width * 0.4f. None of this is wrong. It is just noisy. The casts and static-call forms hide the intent, and the comments around them carry most of the meaning.

My plan is purely syntactic. OrderBy and First become extension-method calls on the list with untyped lambdas. OrderBy is a stable sort either way, and First still throws when nothing matches, so the comment about MenuLevels needing the current campaign level still holds. I am dropping the float casts on Margin * 6, Margin * 8 and Screen.width, because subtracting an int from a float, or multiplying an int by 0.4f, already promotes to float. The integer product is computed first in both forms, so the values are identical. The strict less-than and greater-than around the 0.4 split stay as they are, so a touch exactly on the line still scrolls neither view.

The one spot that needs care is the toggle comparison. With the (object) casts it is guaranteed reference equality. Without them, selectedLevel == level uses whatever == resolves to for MenuLevel. If MenuLevel is a plain class with no operator overload, nothing changes. If it derives from a Unity object, the overloaded == still compares identity for two live objects and only differs around destroyed ones. I still need to check how MenuLevel is declared. If it defines its own equality, I keep the casts so the comment about exactly one toggle being on stays true.

MenuBase.ActivateMenu gets the same treatment. activeMenu is first set to base.gameObject and then always overwritten by GameObject.Find(view) before it is read, so that first assignment is dead. I will declare the variable where Find assigns it. I will loop directly over transform.GetComponents<MenuBase>() instead of keeping a temporary array. The Sort lambda loses its explicit parameter types but still orders by b.Order against a.Order, so the descending order stays the same. The empty-name path also stays the same: nothing is hidden, and Find must still succeed. I am not changing that here.

Since the behaviour should not change, any test should pin that down. The level list should still come out ordered by Level regardless of inspector order. The initial selection should still match Master.LevelCampaign and still throw when it is absent. Exactly one toggle should read as on. The column widths and heights should equal the old values for a given Margin and content size. Touches left and right of the 0.4 split should scroll the correct view, and a touch exactly on the split should scroll neither. ActivateMenu should still enable components in descending Order.